When the server announces newer question sets but downloading them fails, the game writes whatever came back over the stored sets. After that, play is broken instead of falling back to the bundled questions. A failed download should leave the stored sets and the stored version record as they were, so the bundled questions still play and a later launch can retry.

In DocumentClass, FetchFFF_Data calls WriteJsonData("fff", _fff_www.text) without checking _fff_www.error. The question scan does the same with _www[linkCounter].text before it moves linkCounter on. When a request fails, the body is probably empty or not a valid set, and it replaces the good file. The local versioncontrol.json is probably updated once the scan finishes, so the game would then treat the broken set as current and never fetch it again. I only write when error is null. On a failed question download I stop the scan with yield break rather than skip that set and carry on. That way the version record is never updated past a set that did not arrive, and the next launch retries it.

The existing test covers the online and offline paths. I am extending it with a third game whose server has only versioncontrol.json, which claims newer sets at positions 2 and 14, so the set downloads fail. The test should check three things. The first fff question shown is the bundled one. q3.json still holds the bundled q3 content. The stored versioncontrol.json is not the served one. I am also renaming the test to cover the failed-download case.